Quitting with escape on the last stage brings up the end screen, as if the player had finished the game. A quit should go straight back to the main menu, as it already does on the other stages. The end screen should be reserved for real completion.

The transition code in PERSONAGEM branches on isLastStage in two places. The first runs when timerTransition is above zero: it enables blocksRaycasts on the EndScreen CanvasGroup and confines the cursor. The second runs after timerTransition advances and decides between the end screen and the next stage or secret. Neither branch asks why the transition started, so a quit from the last stage takes the end-screen path. The test expects that a quit sets the "fIN" PlayerPref to 1, so that value can tell a quit apart from a finish.

I add `PlayerPrefs.GetInt("fIN") != 1` to both isLastStage checks, so a quit skips the end screen. Guarding only one branch would leave the other in its end-screen state, for example raycasts blocked and the cursor confined. Whether a quit on the last stage then falls into the menu load used by other stages, and whether "fIN" is cleared before a later real finish, still needs a look. The test should run stage 3, press escape, wait, and assert a single load of "1 DemoMainMenu" with "fIN" equal to 1.